Two problems come from quick filtering and from saving collapsed state. If I type a filter and press Enter before the typing delay runs out, the history stores the previous filter and not the text I just typed. Separately, the saved collapsed-node set shares the live collection, so later expand and collapse actions change what was saved. It also does not become the current remembered configuration. Enter should always record what was typed, and saved collapsed state should be a fixed snapshot.

`OnFilterReturnKeyPressed` passes `last_filter` to `UpdateFilterHistory`. When the delayed path is taken, a `DispatcherTimer` is created and its Tick applies the filter later. Until then `last_filter` probably still holds the old text. Pressing Enter sets the timer interval to zero so the filter applies right away, but the history call has already run with the stale value. I want to keep the text the user typed in a new `pending_filter` field, set when the delayed timer is created. On Enter I use that value if `filter_typing_delay_timer?.IsEnabled` is true, and `last_filter` otherwise. I considered moving the history update into the Tick handler, but then every debounced keystroke would go into history, not only the ones confirmed with Enter. If the timer has already fired, `last_filter` is the current value anyway, so the fallback is correct.

When saving collapsed state, `config.collapsed_nodes = collapsed_nodes` aliases the live set. I'll copy it into a new `HashSet<string>`. I'll also assign `last_config = config` so the saved snapshot becomes the reference config, which that branch does not do now. Tests should cover two cases. First, typing and then pressing Enter inside the delay records the typed text in history. Second, collapsing a node after a save does not change the saved set.